Settings-loading code in this file, and in several Tally import paths, wraps XML node text in a redundant string conversion before assigning it. The conversion adds noise and hides intent. The values should be read directly, with the loaded settings and parsed fields left exactly as they are.

In this file, the settings loader selects several nodes from an XmlDocument: server, database, user and password. For each non-null node it passes node.InnerText through Convert.ToString before assigning it to a text box. For the password it does this before handing the text to NavisionPasswordCipher.Decode. InnerText is already a string, so the wrapper does nothing. Convert.ToString(string) returns its argument unchanged, including when that argument is null. I am dropping the call and using InnerText directly. The null checks on each node stay as they are, and so does the surrounding catch.

The same pattern turns up in the Tally readers. These cover the GUID attribute, the party master id, GSTIN, registration type, supply type and the reverse-charge check, and I'm cleaning those up in the same pass. One of them is the reverse-charge check, which calls ToLower on the text. That case is only safe because its else-branch runs when _Node is non-null, and that guard is what keeps it from throwing. A quick test should confirm that loading a saved settings file still fills the four fields, and that the password still decodes.